Several checks (the day-end enforced-field check, room deactivation, the debtors list) and private-purpose payouts need to refer to journal and reservation states that the shared enums do not name yet. The wanted outcome is that these names exist and match the stored status numbers, so the checks mean what they say.

Today the journal-type enum has aliases such as GuestPayment and Debtor that reuse existing values. It has nothing for a payout made for private, non-business purposes. The reservation-status enum stops at NoShow and NoShowReservation. Code that wants to talk about departed guests, rooms free for deactivation, or the house's own use of a room has no name to use. The status names should be aliases over ReservationStatusConsts and not fresh numbers. That way they equal what SdReservations actually stores and what ReservationStatusEnum uses. For example, house use is stored as the Blocked status.

Some of these aliases share a value. Free_TEE and DepartedSameDay are both CheckedOut. That is legal in C#, but ToString on such a value may print either name, so nothing should depend on the name text. The private payout has no code number, so I take the next free one, 32. I must confirm that no member of that enum already uses 32. Tests should check that each alias equals its ReservationStatusConsts value and that PayoutPrivate differs from every other member. The callers that use these names probably still need a look.